Control handle IDs begin at 1000, but the code that turns a handle ID into a list index subtracts a bare literal 1000 in several places across the config code. The offset should come from the one named definition used for user control handles. That way the mapping reads clearly and cannot drift if the offset is ever revised.

The code that gathers GUIDs for control outputs and control handle logic events indexes worldCompilation.ControlHandleConfigBlocks with the handle ID minus a hard-coded 1000. Comments explain that handle 1000 maps to entry 0 and that an ID below 1000 would give a negative index. The same literal appears in the device-list lookups in a related file. I plan to replace each literal with the existing user control handle offset value, ControlHandleIdOffset.UserControlHandle, cast to int. I am assuming it equals 1000, which I still need to confirm. Using the enum keeps the meaning next to where control handle IDs are defined.

I am not adding a bounds check. Behaviour, including the negative index for IDs below the offset, stays the same. Other places that still use the raw 1000 need a search, and the nearby comments that mention 1000 should still read correctly. A test should pin down that handle 1000 resolves to ControlHandleConfigBlocks entry 0 and 1003 to entry 3.